GetScalingFactor leaks resources each time it is called. The Graphics object it creates for the desktop is never disposed, and the device context it takes from it is never handed back. Repeated calls, such as one per DPI-scaled control, can use up GDI resources. It should return the same factor and free everything it takes.

Today GetScalingFactor creates a Graphics from the desktop window handle and calls GetHdc on it. It reads LOGPIXELSY through GetDeviceCaps and divides that by 96. The Graphics is never disposed, and the HDC is never passed back through ReleaseHdc. Both stay held until a finalizer runs, if one ever does. While GetHdc is outstanding, the Graphics also stays locked. This helper is probably called often, for example by DpiScaling for each button image, so the leak adds up.

I'll declare LogicalScreenHeight before a using block around the Graphics. Inside the block I'll take the HDC, read the value, and call ReleaseHdc before the Graphics is disposed. The value is plain data, so nothing that depends on the context outlives the block. A try/finally around ReleaseHdc would also cover the case where GetDeviceCaps throws. The P/Invoke call is unlikely to throw, though, and disposing the Graphics cleans up in any case. A test should check that the returned factor is the same as before and that many repeated calls run without error.